Error dialogs in frmListShortCutKeys pass an error-icon member named cdi_Error to MyMessage.Show. Across the project, the same error icon goes by several names: CDI_ERROR, cdiError, ErrorIcon, Critical, CRITICAL and Exclamation_Error. This inconsistency is confusing and gets in the way of tidying the icon enumeration. Callers should use one standard Error name. The catch blocks should still show the same error dialog with the same text, title and caption.

In frmListShortCutKeys, four catch blocks each call MyMessage.Show with the exception message, an empty title, "Form Master" as the caption, and CustomDialogIcons.cdi_Error. These are the loader and save paths that use objDataReader or objCommand. Other forms and classes in this change name the error icon differently: CDI_ERROR in FormMaster, ErrorIcon in FormColumnMap, ActionMaster and FormKeyMapping, Critical or CRITICAL in frmBroker and frmSecurity, Exclamation_Error in frmSocketMessages, and cdiError in InheritedList. The call sites also show Information and cdiInformation, so I read the enum as moving toward plain names. That means every caller here needs to say CustomDialogIcons.Error. I am not adding another alias to the enum, because that would keep the sprawl going.

I only swap the enum member. The message text, empty title, caption, and Finally cleanup (draining objDataReader and nulling objCommand) stay exactly as they are. I still need to search the rest of the project for the old names, since any file I miss will stop compiling once the old members are gone. A test should check that an exception in these paths shows a dialog with the error icon and the original message.